The truck's fuel, boost and head start do not behave properly once the race starts. Fuel should begin draining with the race. An empty tank should end the game, but only once the truck has slowed below half speed. Resetting the fuel should refill the tank and clear the out-of-fuel state.

A boost should raise the speed and torque limits. When the reserve is empty, the truck should return to its own limits. A head start should last just over a second and then hand back those same limits.

These rules drive the core loop, so they need tests.

The handlers are singletons reached through `Instance`: `FuelHandler`, `BoostHandler`, `ScoreHandler` and `CarDamageHandler`. None of them assigns `Instance` in `Awake`. Any `Start` that reaches across to another handler therefore depends on load order and can probably see null. I also suspect nothing sets `DataHandler.StartFuelDraining`, so the tank never drains. Nothing gives `BoostHandler` the truck's normal limits either, so whatever it restores after a boost or head start is not the truck's own.

I'll assign `Instance` in each handler's `Awake`. That guarantees every singleton exists before any `Start` runs, and it keeps the fix in code rather than in a script-order setting. `CarController.Start` then passes `_MaxTorque` and `_MaxForwardSpeed` to `BoostHandler.NormalSpeed`. I prefer that to hardcoding the truck's limits inside `BoostHandler`. `PlayAreaManager.Start` sets `StartFuelDraining`, so the drain begins with the play area.

The tests should pin down the following:
- With the tank at zero, 0.5 on the x axis does not end the game after a step, but 0.4 does, and `_FuelOver` is set.
- `ResetFuel` brings `RemainingFuel` back to 1 and clears `_FuelOver`.
- Boosting with a small reserve gives 120 and 65. After `ResetBoost`, which probably leaves the reserve empty, boosting gives back 80 and 45.
- The head start still shows 170 and 90 after 45 engine steps and is back at 80 and 45 ten steps later.

That last test fixes the head start's length to a window without depending on its exact duration.